Today the account pages keep each password in the logins table exactly as the user typed it. The change-password form also accepts any username plus two matching new passwords, so anyone who knows a username can replace that user's password. Stored passwords should no longer appear as typed. A password change should only go through when the current password is supplied correctly, and show "Invalid" otherwise.

Right now the controller stores the registration password directly in log.password. Login compares result.password to what was typed. The uppass branch only checks that the name exists before writing nppass. I'll store a salted PBKDF2 value as "salt:hash" in base 64. Verification rehashes the typed password using the stored salt and compares the results, so login and the change check both go through the same function. A plain unsalted digest would be simpler, but a per-user salt keeps identical passwords from producing identical rows. The admin redirect compares result.password to "admin", which can no longer match, so it has to test the typed password instead. Rows already stored as plain text probably won't parse as "salt:hash", and that still needs a look.

In the tests, the login test should confirm that the logins table no longer holds "name|pw". The sqlite3 call that OrderTests uses inline can move into a shared Site.Query so both tests read rows the same way. The password-change test gets a new name. It must still show "(not match)" when the two new passwords differ. It must show "Invalid" for a wrong current password. It must accept the right one, and the new password must then log in.